In the duration-formatting helper, the array that holds how many whole units of each time step fit into the remaining seconds is named `num`. That name says nothing about what it stores and makes the loop harder to follow. It should get a descriptive name, with no change in behaviour.

The loop walks the `time` steps from the largest down and stops once two units have been appended. For each step where `seconds >= time[i]`, it stores the whole multiple in `d[i]` and the count of units in `num[i]`, subtracts `d[i]` from `seconds`, and builds the text from that count plus the localized measure. The explanatory comment also refers to `num`. Because `num` is so terse, readers have to work out from context that it is a per-unit count. I'll rename it to `counts`, which matches its role next to `d`. I'm keeping the plain array rather than collapsing it into a local, because that is a structural change beyond a clarity fix.

Every use has to change together: the declaration, the reset to zero, the `Math.Floor` assignment, the string concatenation, and the "3725 gives d=3600 and num=1" comment. The array is a local, so nothing outside the method should depend on the name, though a quick search of the project is worthwhile. A test should confirm the output is unchanged, for example that 3725 seconds still gives a one-hour part followed by the remaining unit.